Switching points 10 and 11 in the DO setup pass the error-counter constants ERROR_CNT_AI and ERROR_CNT_AO instead of their own numbers. The values only happen to be 10 and 11, so the code reads as if the counters mattered. Each switching point should pass its own number, like SP1 to SP9 and SP12 already do.

The SelectedIndexChanged handlers for cb_SetupDO_SP10_Type and cb_SetupDO_SP11_Type call EnableDisableDOSP_AllAI with ERROR_CNT_AI and ERROR_CNT_AO, where every other switching point passes a literal. The constants equal 10 and 11, so the behaviour is right, but by coincidence. The doc comment above these handlers only records the oddity and does not justify it. The same pattern turns up elsewhere. It appears in the CheckAIMeDO calls for SP10 and SP11, in a bit shift of 10, in a link offset of 11, in a combo box index, and in two designer TabIndex values. None of these has anything to do with error counts.

I am replacing each use with the plain number and removing the comment. Nothing else uses ERROR_CNT_AI or ERROR_CNT_AO, so I am also dropping both constants and keeping ERROR_CNT_DO. This is safer than adding a new switching-point constant, because that would keep an unrelated name attached to some of these uses. A build should confirm that no references are left. The behaviour should not change, because the values passed are the same as before. If there is a test, it should check that SP10 and SP11 still enable and disable their AI controls as they did before.